The generated SDK type classes in the Sdk.Ebx namespace, such as BoolTrackData, SwarmPipelineSettings and RigFeatureAsset, write every metadata attribute with a fully qualified `global::` prefix: `EbxClassMetaAttribute`, `GuidAttribute`, `TypeInfoGuidAttribute`, `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. This makes the attribute blocks noisy and harder to read and compare across thousands of near-identical files.

I want these attributes written by their plain names everywhere. The same attribute types, argument values and field metadata must still apply, and everything must compile and behave exactly as it does now.

Every class in these files carries a block of four class-level attributes, and each field carries three. All six kinds are currently written as `global::EbxClassMetaAttribute(...)`, `global::HashAttribute(...)` and so on. Because they are written with `global::`, these attribute types probably live in the global namespace. The classes themselves sit in `namespace Sdk.Ebx`. Inside that namespace, an unqualified name is looked up first in Sdk.Ebx, then in Sdk, then in the global namespace. So dropping the prefix should bind to the same types, unless something closer shadows them.

That shadowing is the edge case I need to check. `GuidAttribute` is the obvious risk, because a type with that name exists in System.Runtime.InteropServices. If any of these files, or a global using, brings that namespace into scope, the bare name becomes ambiguous or binds to the wrong type. I need a look at the using directives and at whether Sdk or Sdk.Ebx defines any type with one of these names before I rely on plain lookup.

I am touching only the attribute names. The `global::` qualifications inside the arguments stay as they are, for example `typeof(global::Sdk.Ebx.BoolKeyframe)`, `(global::System.Type)null` and the `List<global::Sdk.Ebx.BoolKeyframe>` property type. Those are separate expressions, and rewriting them widens the change for no gain. Every numeric value, offset, type code, hash and field index stays byte-for-byte identical. That includes the non-offset-ordered indexes in BoolTrackData: Keyframes is 14, DefaultValue is 15 at 97, and PostTimelineValue is 16 at 96. The files use mixed styles, with tabs or spaces and with attributes stacked or on one line. I keep each file's existing layout and only drop the prefix.

A full build of the project is the first check, since any shadowing shows up as a compile error or an ambiguity. Beyond that, a test should reflect over a sample of these classes, BoolTrackData among them. It should assert that each attribute resolves to the expected attribute type and still carries the same values, such as the offsets 88, 96 and 97 and the field indexes 14, 15 and 16. That pins down that the metadata the reader depends on is unchanged.